The "Copy diagnostics" action in Help has fallen behind the rest of the app. The dock URL now lives with the active TikFinity profile, not in the general settings, so the report can say "Dock URL configured: no" even when a profile has one. The source name, connection state, last-event time and clipboard copy also need to use the current settings, connector and clipboard interfaces. The report should keep its six lines and never include the URL itself. A failed copy should still end in a readable status message, never an exception.

The diagnostics command builds a six-line report. The Help topic promises that count, so it has to stay six. Today the report takes the source from `settings.SourceKind` and checks `settings.DockUrl` for the dock URL line. It takes connection state and last-event time from `_connector.CurrentConnectionSnapshot` and its `LastEventUtc`, and it copies through `_clipboard.TrySetText`, which reports failure through an out message. The settings store now exposes `ProviderId`, the connector exposes `Status` with `LastEventAt`, and the clipboard service exposes a plain `SetText`. Most importantly, the dock URL moved to the active profile. The settings check is looking in the wrong place, so its answer is wrong.

To answer the dock URL question correctly, the view model needs an `ITikFinityProfileStore`. I'll add a four-argument constructor that chains to the existing three-argument one and stores the profile store in a nullable field. I won't change the existing signature, because callers and tests that build the view model with three arguments can keep doing so. When the field is null, the check receives null. I'll pass the active profile, or null, to `TikFinityDockUrl.IsConfigured`. I take that to be the shared rule for what counts as a configured URL, so Help won't have its own version of the check. It probably treats a null profile as not configured, and that needs a quick look, because both the missing store and a missing active profile go through that path. The report must still only say "yes" or "no", never the URL.

The connection line keeps its `?.` and the "initializing" fallback, so a null `Status` still doesn't throw. The last-event line still shifts to UTC and uses the "u" pattern, falling back to "none". A blank `ProviderId` still reports as "TikFinity". I'll update the comments to say "status" and "clipboard" instead of "snapshot" and "service".

`SetText` signals failure by throwing, so I'll wrap the call in a try/catch. On success `copied` becomes true. On failure it becomes false and the exception message is captured, so the status-building code stays exactly as it is. A blank exception message still ends the status with a plain period. Catching every exception is deliberate: the command's contract is that a failed copy turns into a status message and never escapes. The report is still trimmed of its trailing newline before copying.

Tests should cover these cases:
- A profile store whose active profile has a dock URL gives "Dock URL configured: yes".
- No active profile, and the three-argument constructor, both give "no".
- The report never contains the URL text.
- A blank `ProviderId` prints "TikFinity".
- A set `LastEventAt` prints in UTC "u" form, and a null `Status` gives "initializing" and "none".
- A clipboard that throws gives the failure status with its message, and one that throws with an empty message ends in ".".
- The report has exactly six lines.